When the headstage firmware update fails, the user gets no sign that anything went wrong, because the error vanishes. The calibration diagnostic dialog is also never disposed after it closes. Failures should be reported to the user, and the dialog's resources should be released.

Right now the call to DoW2100HSFirmwareUpdate sits inside a bare catch with an empty body. The comment says the exception is swallowed on purpose, so that the code after it still disconnects the device and resets the flags. That cleanup has to keep happening, so I won't let the exception propagate. Instead I'll catch Exception and show its message in a MessageBox owned by this form, then carry on as before, and I'll update the comment to match. A failed update then tells the user what happened and still leaves the device in a clean state.

The CalibrationDiagnostic dialog is built with an object initializer and ShowDialog is called on it directly, so it is never disposed. Wrapping it in a using block keeps the initializer that sets textBox1.Text and disposes the form once it closes. The other place that opens this dialog disposes it too. Testing the firmware path probably needs a fake update that throws, with a check for exactly one message.